When generating the QysdsGlqyNd tax XML for the related-party annual declaration, Chinese text in the file comes out garbled after it is read back for post-processing. The file should be read back with its text intact so the submitted declaration contains correct Chinese content.

The code builds the XML with XmlHelper.CreateXMLFile1 into a file under GlobalValue.TempPath, then opens that file with a StreamReader using Encoding.UTF8 and reads it all into xmlText. That string then goes through a plain-text replacement of "type". If the helper writes the file in GBK, which is probably the case since Chinese comes out mangled, decoding the GBK bytes as UTF-8 turns most multi-byte Chinese characters into replacement characters. That loss is permanent and carries into whatever is written back. ASCII-only content still looks fine, which is likely why the bug went unnoticed.

I'll make the reader decode with Encoding.GetEncoding("GBK") so it matches how the file is written. I still need to check CreateXMLFile1 to confirm it writes GBK, and to check that the later write-back, along with the encoding declared in the XML header, also uses GBK. On newer .NET runtimes GBK needs a code-pages provider registered, so I should confirm the target framework. A test should write a declaration with Chinese field values, run this path, and assert the text survives.